The New Assay Profile dialog has two problems. It throws when the assay-type combo box resets its selection to none, which happens when the list is rebuilt. It also fails to show, or crashes on, a plugin's product name when the plugin assembly was not loaded from the current directory, or when its file has no product name. The dialog should cope with all of these cases without errors.

The SelectedPluginKeyIndex setter passes the new index straight to AssayProfileTypeList.ElementAt. The existing comment even admits this: once any real index has been set, -1 can never get through, because ElementAt throws for an out-of-range index. The combo box sets -1 whenever its list is rebuilt, so that binding update blows up. ElementAtOrDefault returns the default, null, for -1 and for any other out-of-range index, so SelectedAssayProfileType becomes null. That matches "no selection". I still need to check that whatever reads SelectedAssayProfileType tolerates null.

The product-name lookup builds a path from the assembly's simple name plus ".dll". That path is relative to the current directory, so a plugin loaded from somewhere else is not found. ProductName can also be null, and calling Trim on it then throws. Reading the version info from PluginAssembly.Location points at the file that was actually loaded, and coalescing to the empty string removes the null case. Location is empty for assemblies loaded from bytes, so that case deserves a look. Tests should pin down that setting the index to -1 yields a null type without throwing, and that a plugin outside the working directory, or one lacking a ProductName, gives the real name or an empty string.